The combo style names passed to SetComboMultiColumn have drifted apart across the UI projects. The same kind of lookup is declared with different spellings and casings, such as MultiColumn, Combo, GRID_COMBO, Grid, Name, NAME, SingleColumn and ID_NAME. The employee address columns in the HR grid (permanent and present province, district and ward) are still on the multi-column style. These lookups should use the single agreed name-only style, the same one the other screens are moving to. The goal is that every screen depends on one consistent, supported set of combo styles.

In this HR employee grid, six address columns are built with Grid.SetComboMultiColumn and ComboComType.MultiColumn, all with the final flag set to true. Three are for the permanent address (CPROVINCEID, CDISTRICTID, CWARDID) and three for the present address (CPRESENT_PROVINCEID, CPRESENT_DISTRICTID, CPRESENT_WARDID). As the comment above them says, each pair shares one lookup table: PROVINCE_PF, DISTRICT_PF or WARD_PF. They pass the *_ADUNIT_CODE column first and the *_ADUNIT_NAME column second. The text columns between the two groups are not part of this work.

The underlying need is consistency across the codebase. Other screens pass a whole spread of ComboComType values for what is really the same behaviour: show a name, store an id. Those values include Combo, GRID_COMBO, Grid, Name, NAME, SingleColumn and MultiColumn. The salary type combo even spells its style ID_NAME, which is moving to IDName. I am settling on NameOnly as the one style for these lookups, and every caller has to be brought onto it. If any of the old names end up being dropped from the enum, a screen left on one of them would probably stop compiling. I still need to check whether the enum keeps them.

The alternative the code suggests is to keep MultiColumn here, because an address picker might seem to benefit from showing both code and name. I am not doing that. The warehouse screen also moves its MultiColumn lookup to NameOnly, so leaving this grid behind would just keep the old spelling alive in one more place. Users pick a province, district or ward by its name anyway, so name-only display fits. I only change the style argument. The table, the column names and their order, and the true flag all stay exactly as they are.

On edge cases, the permanent and present columns must stay identical, because they share tables. Changing only one group would make the same province look different in two columns of the same row. The visible change is that the dropdown no longer shows the code column. Anyone who typed codes to search may notice, and I should check what NameOnly does when the user types. I also want to confirm which of the two column arguments the grid treats as the stored key. The HR calls pass code then name, while several other screens pass name then id, and I am not changing that order here. Beyond this file, every other SetComboMultiColumn and SetComboCheckList caller needs the same treatment: POS, transport, accounting, warehouse, training and the other HRM screens.

A test should build this grid with PROVINCE_PF, DISTRICT_PF and WARD_PF loaded. It should check that all six address columns become combos of the name-only style, and that each one displays the ADUNIT_NAME text for a stored ADUNIT_CODE. It should also confirm that choosing an entry writes the code back into the employee row, for both the permanent and the present address.